This control leaks event subscriptions. After it is unloaded, or after its DataContext changes, the shared options object and the old application model still notify it. Handlers can also pile up and run more than once. When the control is loaded again, the options-driven state is not brought up to date. Separately, moving the mouse off the splitter leaves the whole app stuck on an arrow cursor instead of the normal cursor behaviour.

OnDataContextChanged wires the control to the new ApplicationModel and probably also to the CommonOptionsModel.Instance singleton further down. Nothing ever removes those handlers: not the previous model's, and not the one on the singleton. The singleton outlives the control, so it keeps the control alive after unload. Each DataContext switch likely stacks another CommonOptionsModel_PropertyChanged subscription. So on entry I detach ApplicationModelOnPropertyChanged from the OldValue model, if it is an ApplicationModel, and drop the options handler before the existing type check. A non-ApplicationModel context then ends up fully unwired, which matches the existing comment. I detach on Unloaded as well. WPF can unload and reload the same instance, for example in tabs, and the DataContext does not change then. So Loaded reattaches the options handler, but only when the DataContext is an ApplicationModel. It removes first, so repeated Loaded events cannot double-subscribe. It then calls the handler once for IsUnlocked, so the UI picks up changes that arrived while the control was unloaded.

SplitterMouseLeaveWe currently sets Mouse.OverrideCursor to Cursors.Arrow. That override then applies to the whole application and hides each element's own cursor. Setting it to null clears the override. Tests should check that, after unload or a DataContext change, raising PropertyChanged on the options or on the old model no longer reaches the control. They should also check that load/unload cycles leave exactly one handler, and that the override cursor is null after the mouse leaves the splitter.